The integration test fixture leaves things behind and corrupts its own config. Copying config files with new port numbers can rewrite a port that was already remapped, if that new value is also a key in the map. Teardown leaves stray processes and temporary directories. Tests should get correct port mappings, and each run should clean up fully so later runs are not disturbed.

Right now each config file is read and `ports` is applied with one `Replace` per entry in a loop. If one mapping's target equals another mapping's source, the second pass rewrites a number that was already changed. It also replaces matches inside longer numbers. I'll do one regex pass over whole four-digit words. Each match is parsed and looked up in `ports`, and anything without an entry is kept as is. That way a substituted value is never seen again. It only holds if every port key really has four digits, which I should check in the map's setup. Dispose calls `pkill -P`, which only reaches direct children, and then kills the program. The keypad process is killed without waiting for it.

Since `Run.Start` now launches through `setsid`, the program heads its own process group. I'll call the shared `Run.Stop`, which kills the whole group and then waits. The keypad also gets a bounded wait after its kill. After `Devices.Dispose`, I'll delete `Root`, `Config` and `ProgramDir` when they are non-null, and ignore any failures. A test should check that a mapping chain like A→B, B→C yields B for A, and that no child processes or directories remain.